Several gameplay and UI scripts use vague local names such as temp, temp1, _id and curIndex, keep throwaway locals that are returned right away, and compare against bare numbers for equip types. This makes the code hard to read. The goal is to clean this up without changing any behavior.

In UI_RobbyCharacter, Init walks the DataManager.TABLE_STAT keys and calls AddCharacter for each job. It records the position of the current player's job in a local called curIndex, then passes it to ChangeCharacter. The name reads like live state, but it is only the index the lobby starts on, so startIndex says what it is. The buy-item lookup near the end assigns DataManager.TABLE_ITEM[itemID] to itemData and returns it on the next line. Returning the lookup directly is clearer.

None of this may change behavior. The missing-key check still logs the error and returns null before the lookup, so that path stays as it is. The same cleanup applies elsewhere: Character gets renamed locals, SkillSystem and InventorySystem lose locals that are never used, and the equip-slot dialog uses EQUIP_TYPE instead of 1, 3, 6 and 7. A quick check is enough: the lobby should still open on the current job, and a bad item id should still log an error and return null.